The BigQuery PARSE_TIME translation still marks its output using the old EWI codes. PPR.EWI.IREG flags a format argument that is not a literal. PPR.EWI.NORVEVEX flags unsupported format elements. Its format calls also go through the fully qualified Utils.FormatTransformer path. The sibling PARSE_DATETIME and PARSE_TIMESTAMP replacers are moving to named issues, so PARSE_TIME should match them. It should report the same meaning through the named-issue scheme and keep the warnings in the same places.

Right now BQParseTimeReplacer has two warnings. If the format argument is not a SqlLiteralExpr, it attaches PPR.EWI.IREG to the node at CommentPos.Right, with FormatParameter as the argument. Otherwise it transforms the literal format, and when HasUnsupportedFormatElements was true on the raw format it attaches PPR.EWI.NORVEVEX to the copy, passing the unquoted source format. The old codes are opaque. I'll map them to IssueName.ParameterIsNotALiteralValue and IssueName.FormatSpecifierNotSupported, which are the names the datetime and timestamp replacers are switching to. The second warning currently passes no position. I'll give it CommentPos.Right explicitly, the same as the datetime replacer, and so the two call forms line up.

FormatTransformer.TransformFormat now gets a third argument, false, matching the sibling replacers. I should check what that flag controls so PARSE_TIME output does not change. I'll also shorten the qualified Utils.FormatTransformer.FormatTransformer calls to FormatTransformer, which probably needs a using or namespace check in this file. I'll keep the order as it is: the unsupported-elements check runs on the raw format before the transform.

Tests should cover three cases, and the expected EWI text for each needs updating:
- a non-literal format, which returns the node unchanged with the not-a-literal issue naming the format parameter;
- a format with an unsupported element, which carries the format-not-supported issue with the quotes stripped from the format;
- a fully supported format, which produces no warning.